When a player rejoins a game whose opponent has already left for good, the game still loads into a dead room, when it should fail the rejoin and return to the menu. Separately, the menu music does not start at launch or when the menu screen is shown after a load.

Right now the rejoin path seats any bot, cancels the pending "LoadGame" invoke, and calls LoadGame() unconditionally. If the opponent has abandoned the match, the player lands in a room with nobody to play. I want to check the room first with ValidateRoomWithPlayerCount(), which I assume already exists in this class and judges whether the player count still makes a playable game; I still need to confirm what it counts and whether the bot seated just before it is included. If validation fails, I leave the room with LeaveRoom(false), since there is nothing to come back to. I restore pending to the saved value `was` and send the flow through OnPhotonJoinRoomFailed(null), so the normal failure handling runs and I don't need a second error path. That handler has to accept a null argument, which I still need to check.

For audio, I call SoundManager.Instance.PlaySoundMusicOf(SoundName.MenuLoop, false, true) right after Connect() at startup, and again when the deferred ShowMenuScreen runs. I expect the SoundManager to handle the second call without restarting a track that is already playing, but I should verify that. Tests should cover three things: rejoining an abandoned room ends in the join-failed flow with pending restored, a valid room still loads, and the menu music plays once.